The scripted command input can press and release the pointer but has no way to aim with the nav bar, so a session cannot reproduce a nav bar drag. Tests hand-roll that drag inline. Releasing the pointer also leaves a nav bar drag unended. I want a `drag VALUE` command, where VALUE is the cosine of the aim angle, that the scripted input and the tests share.</want>

Right now the test builds the nav bar drag by hand. It calls `Navigator.OnBeginDrag()`, then finds the "NavBar" `Slider` and sets its value to the cosine of 30 degrees, then presses one unit below `LaunchPoint`. The scene helper's `Release` only clears the pointer through `EngineHost.SetPointer`, so nothing tells the navigator that the drag is over. The command runner has `press` and `release` but no way to move the nav bar at all. I'll move the sequence into a scene method, `DragNavBar(value)`, and call it from both the test and a new `drag` case in the runner. That is better than copying the three lines into the runner.

Inside the helper I'll press first, then begin the drag, then set the slider. That order probably matches real input better than beginning the drag before the pointer is down. I still need to confirm it doesn't change the aim the test expects. `Release` will also call `Navigator.OnEndDrag()`. Because `Release` also follows plain presses, I need to check that `OnEndDrag` does no harm when no drag began. The test must keep passing with its current checks: shown dots between 6 and `NumberBalls - 2`, and the "Off" arrow active.